The VIP test only shows that the lesson window opens a lesson from its own course. It never checks that a VIP can open a priced lesson of that course. We want it to open a priced lesson and confirm its title, so VIP access is actually covered.

Right now the VIP test loads the lesson window with PlayVideoId 610111 under ProgramId 6101 and expects "秒的认识". Elsewhere, 610112 under 6101 is the priced lesson that a newly signed-in user without a purchase cannot load. Because of that, the current assertion passes whether or not VIP status matters, so it says nothing about VIP access. I'll point the content view model at 610112 and expect the program name "人教版数学三年级上册·同步讲解" with the lesson name "时间的计算". I'll also update the comment to say this is a priced lesson for a VIP.

The negative half stays as it is: 610111 requested under ProgramId 6102 must still leave ProgramName null, which pins down that a lesson is only read within its own course. I'm not adding a new helper. The test keeps using its existing Load call for LoadChapterInfo, and the preceding IsWantPay assertion on the VIP stays unchanged.